The main form's fields are named in ways that hide what they do. The header and body view toggles are called forward and back buttons. The HTML and MHTML save dialogs are called exportDialog2 and exportDialog. The timers, columns and menu items have similar names. Reading the view-switching and export handlers means mapping each name to its real purpose. Give these members names that match their role, without changing any behaviour.

Right now the header view handler writes currentHeader into the browser and then marks forwardButton as active. The body view handler does the same with currentBody and backButton. The HTML export handler opens exportDialog2 and saves through SaveOptions.DefaultHtml to that dialog's FileName. If that save fails, the fallback writes strBody to a FileStream at the same path. The MHTML path uses exportDialog in the same way. None of this is broken. The names are simply misleading. In SetActiveViewButton, "back" and "forward" sound like navigation, and nothing marks the two dialogs apart except a trailing 2.

I'm renaming the fields where they are declared. The names are headerButton and bodyButton, htmlExportDialog and mhtmlExportDialog, browseTimer and openTimer, plus the column and menu item fields. Then I update every reference across the partial class files. That covers the header/body handlers, OnExportMessageClick and its fallback FileStream, SetActiveViewButton, the row-select code, the timer toggling and the reset block. I also update the comments that mention the back button or the reset timer.

The designer initialization and any event wiring that still uses the old names need a look, because a missed reference will not compile. A rename keeps existing behaviour, so I'm not adding wrappers or aliases. The compiler is the main check. A quick manual pass should confirm that the header view still checks the header button and the body view the body button. It should also confirm that HTML export still goes through the HTML dialog and MHTML export through the MHTML one.